The X-Plane scenery reader uses several local variable names that say nothing about what they hold: sLocals for the split parts of a scenery_packs line, match2 and match3 for the regex matches in the transition_alt and transition_level cases, and airport2 for the airport already stored under a duplicate ICAO. These names make the parsing and duplicate-handling logic harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour: the same lines are skipped, the same altitudes are parsed, and duplicates replace existing entries exactly as before.

The reader has a few local names that are either leftovers or plain counters. When it reads a scenery pack list, it splits each line into at most two pieces with delimiters and RemoveEmptyEntries and stores them in sLocals. The "s" prefix and the word "Locals" don't describe anything. The array is just the parts of a line: a keyword first (such as "##" or "SCENERY_PACK"), then the rest. The obvious name is parts, and the later line becomes string dir = parts[1], which reads naturally.

In the airport metadata switch, the transition_alt and transition_level cases each run Rows[XPlaneRow.Transition].Match(value) and keep the result in match2 and match3. The numbers suggest that match and match1 existed elsewhere, or that the cases were copied from each other. A reader has to scroll back to find out what each one matched. I'll call them transitionAltMatch and transitionLevelMatch so each case names its own subject. Within those cases, the ATC early return, the double.Parse with InvariantCulture, and the FL multiply by 100 all stay as they are. The two cases also still differ in how they check for ATC: one compares for equality, the other does an upper-cased Contains. That difference is out of scope for a rename, so I won't touch it.

In the duplicate handling for airports and seaports, airport2 holds the entry that is already in the Airports dictionary. The name existing says why it's there: it is the comparison value passed to TryUpdate. The two branches fetch it differently, and I'll keep that. The airport branch uses TryGetValue, and the seaport branch uses the indexer. Giving both the same name is fine because each is declared inside its own if block after the failed TryAdd. I should still confirm that neither case's scope already has a local called existing, or a nested use of it, since C# would reject the shadowing. The compiler will report that if it happens.

I'm not considering broader restructuring, such as pulling the transition parsing into a shared helper or merging the airport and seaport branches. That would change control flow and go beyond a readability pass. Renaming is the smallest change that fixes the problem. Every reference sits in the same method and scope, so there are no callers or other files to update.

Because behaviour must not change, the useful tests are regression tests. A scenery_packs file with comment lines, non-SCENERY_PACK lines and a *GLOBAL_AIRPORTS* entry should produce the same directory list as before. Transition values given as FL and as plain feet, plus an ATC value, should give the same altitudes and the same early returns. Loading two airports with the same ICAO should leave the later one in Airports. If existing tests cover these paths, a clean build and a green run are sufficient.